The localization helpers on the main application object have names that hide what they actually do. The resource manager's lookup is named like the framework's `ResourceManager.GetString`, but here its second argument is a default text, not a culture. The message manager's lookup and the table manager's overloaded loader have the same problem. Callers in the HR screens and report view-models keep having to guess which overload loads what.

I want every caller across the HR modules, including this VM report code, moved to clearer, intent-revealing member names. Behaviour must stay exactly the same: the same texts, the same fallbacks and the same generated SQL.

This view-model builds two aggregate queries over `V_HR_VM_REGISTER`. Each one counts rows per status: `Hr_Vm_Register_Status.WAIT`, `APPROVAL` and `CANCEL`. Each count is aliased with a localized text taken from `GARRERIAMain.ResourceManager.GetString("Hr_Vm_Register_Status_" + status, default)`, and the Thai defaults are passed in. The comment above the first query says why this matters: the report layout binds to those same texts in the active language. The column names therefore depend on the lookup returning exactly what it returns today. Further down, the parameter provider returns `Parameter_Title` through the same resource lookup. `Create_Date_Label` is put together from `MsgManager.GetMessageString` texts for the label, month and year, with the day, month and year numbers from `DateTime.Today` after each of them.

The trouble is the naming. `ResourceManager.GetString(key, default)` looks like the framework method where the second parameter is a culture, so a reader can easily misread the call. `MsgManager.GetMessageString` says nothing about localization. The table manager is worse. `GetTable` has overloads that differ only in how many arguments they take: one takes a where string, another has no key column. The overloads do different kinds of loading, and the name alone does not say which one a call site gets.

The plan is a straight rename to names that say what each call does. The resource lookup becomes `GetLocalizedText`, and the message lookup becomes `Localize`. The `GetTable` overloads split into `LoadLocalizedTable`, `LoadTableByCommand` and `LoadTableByFilter`. I could leave the old names in place as obsolete wrappers and migrate slowly. But then there would be two spellings for one call, and the confusing overloads would stay in use. If the old members go away instead, the compiler finds every caller for me. In this file the work is mechanical: six resource lookups across the two queries, plus `Parameter_Title`, plus the three message lookups for the date label. The arguments, the defaults and the string layout stay as they are.

The edge case I care about most is the fallback behaviour. When a key is missing, the renamed lookup has to return the supplied default, exactly as the old one did. Otherwise the SQL aliases change, and the report stops binding its columns. `Parameter_Title` passes its own key as the default, so that has to keep working too. The date label still joins its parts with single spaces and still prints the numbers without zero padding, because the `ToString()` calls are untouched.

Other files need the same treatment. The recruitment business classes build CASE expressions from localized status texts, and they load the candidate, lookup, plan, employee and recruiter-mail tables through the table manager. For each `GetTable` call I have to pick the matching new loader by which overload it used. Calls that pass a where string go to `LoadTableByCommand`. The employee load with no key column goes to `LoadTableByFilter`. The rest go to `LoadLocalizedTable`. I still need to check whether anything reaches these members through reflection or by name in configuration, because the compiler would not catch that.

For tests, I want the generated SQL from both queries in this class to be identical to the current output, once for a language that has the status keys and once for a case that falls back to the Thai defaults. The `Parameter_Title` and `Create_Date_Label` outputs should also match, with the date tested on a fixed day so the format is pinned down.